Several small serialization bugs in the binary helpers corrupt or reject valid data. Headers whose type, track ID or session type contain non-ASCII characters are rejected as invalid. The default byte value produced when a lap cannot be serialized has the wrong length. Time values parsed from text tables overflow or throw once they exceed the 16-bit range. Valid data should round-trip correctly.

The header parser reads the type, trackID and sessionType fields by decoding byte ranges of known sizes with UTF8.GetString. It then checks each decoded string's Length against TypeSize, trackSize and sessionSize. Length counts UTF-16 chars, not bytes, so any multi-byte UTF-8 character makes the count smaller than the byte size, and the header is wrongly treated as corrupt. The sanity check should compare like with like: re-encode each string with UTF8.GetByteCount and compare that with the byte sizes. That keeps the check's intent, which is probably to catch replacement characters or truncation, without penalising legitimate multi-byte text. A test should build a header with an accented or CJK track name and confirm it parses.

Both LapToBytes overloads build a fallback defaultValue array of 6 bytes. It starts with 1 and 5, and I read the 5 as a declared length of five bytes, so the sixth byte is probably a stray trailing zero that throws off readers. I'll make it 5 in both overloads and still need to check the reader side that consumes this default. In the table parser, tblItem.time is filled with Convert.ToInt16. That throws OverflowException above 32767, so I'll switch it to Convert.ToInt32. I still need to confirm the time field is declared wide enough to hold an int. Tests should pin down the default array length and a parsed time above the 16-bit limit.